In the driver-duty edit window, closing decides whether to skip the unsaved-changes check by looking at whether OK has keyboard focus. Focus is not a reliable signal of a successful OK. Only a successful OK should skip the check. Cancel, Escape and the title-bar close should still commit pending edits and prompt.

Right now Window_Closing in the driver-duty editor tests btnOk.IsFocused. If OK is not focused, it moves focus to btnCancel so that a field bound on LostFocus commits its value, and then it does the change check. Using focus as the flag is fragile. OK can hold focus without having succeeded, for example when validation fails and something else closes the window later. And if OK loses focus during its own handler, the window asks to discard changes that were just saved. The real signal is whether OK finished its work, and DialogResult records exactly that.

So the condition becomes DialogResult != true, and the comment changes with it. I need to confirm that the OK handler in this window sets DialogResult = true before it closes. If it does not, every OK would prompt. The sibling windows move to the same pattern, and one of them gains that assignment. A test should check three things: a successful OK closes without a prompt, Escape with edits prompts, and an OK that fails validation followed by a close still prompts.